The value classes now share one accessor vocabulary: `ShortValue` on Int16Value, `GetValue()` on ByteValue, and a `Value()` method on DoubleValue. CharValue's conversion from other kinds still uses the old member names, so it no longer builds. It needs to work again against the new names, with every conversion result unchanged.

CharValue converts a source by switching on its kind code and casting `source` to the matching class. Three cases still use the old members. Kind 15 reads `Int16Value.Value`, kind 9 reads `ByteValue.GetSByte()`, and kind 17 reads `DoubleValue.Value` as a property. ByteValue, IntegerValue and UnsignedLongValue already use `ShortValue`, `GetValue()` and `Value()` in their own conversion switches, so I am making CharValue match them. I could add forwarding members under the old names instead. But then each class would have two names for one thing, and the sibling classes have already dropped the old ones.

The semantics must not move. The byte accessor still returns an sbyte, so the `(byte)` cast still wraps -1 to 255, as the comment says. The Int16 and double cases keep their plain `(byte)` casts. Kind 24 still goes through `Convert.ToByte`. Other files that touch these members probably need the same update and still need a look. A test should convert a ByteValue holding -1 and expect 255. It should also check an Int16Value and a DoubleValue source, and confirm they give the same bytes as before.